The UI tests press buttons by calling `onClick.Invoke()` directly. That fires the handler even when the button is hidden or not interactable. A test can therefore pass on a button that no player could press, and a regression that disables or hides a button would slip through. Every simulated button press in the tests should first check that a real user could press that button, and fail clearly when they could not.

One test base class already has a `Press(Button)` helper. It asserts `button.IsActive() && button.interactable`, with a message naming the button, and only then invokes `onClick`. Everywhere else, including the message box tests in this file, calls `onClick.Invoke()` directly. Those presses skip the check. For example, the one-button OK box and the Cancel/OK pair are pressed without confirming that the buttons are visible and enabled. I want one checked press path shared by every test base. So I am moving that helper out of the one base into a common place the other bases can reach. I still need to confirm where that place is. Then I am routing every direct invoke through it: `Click`, `ConfirmTopBox`, `Ok`, `Enter`, the table `Press`/`Chip` helpers, and the inline calls in individual tests.

Some classes overload `Press`, with `(object, string)`, `(Component, string)`, and `(GameObject, float)` forms. The `Press(Button)` call has to resolve to the button overload and not to a `Component` or `GameObject` one. I need to check that. Some existing tests may have been quietly pressing an inactive button. Those tests will now fail, and each one needs a look to decide whether the test or the UI is wrong. In this file, Cancel is checked as active before it is pressed, so the new assertion should hold there.